When a school cycle is created with a modality such as "Semiescolarizada", reopening that cycle for editing should show the same modality. Today the tests never cover this, so a modality that is lost or shown wrongly could go unnoticed.

The helper that creates a cycle sets the starting year, picks the period, marks the dates and accepts. It never touches the modality combo. The edit test clicks the first row and checks that the state reads "MODIFICAR" and that the period combo is disabled. It then changes the lema and expects "CICLO ACTUALIZADO". Nothing checks that the chosen modality survives saving and comes back when the cycle is reloaded. I will pick "Semiescolarizada" in the creation helper with the same Elegir helper used for the period. In the edit test I will assert the combo's Text right after the period combo check, before anything else is edited.

I assert on Text rather than on the selected value because Text is what the user sees. That matters now that Opcion no longer overrides ToString to return Mostrar. The combo probably has to be configured to display Mostrar, or it will show the type name. This assertion catches that case and also a modality that is never stored. I still need to confirm that Elegir matches items by their displayed text in the same way.